The StoryModeScene scene-setup code has redundant casts and verbose expressions that no longer serve a purpose. Every call that clones a template image, the mask template or the first quest panel wraps the Instantiate result in a GameObject cast before calling GetComponent. The difficulty flag is computed with a comparison followed by "? true : false". This noise makes the initialization harder to read and draws IDE/compiler suggestions. I want this code cleaned up to match the tidier style being applied across the other StoryModeScene partial files. Runtime behavior must stay exactly the same: the same objects, positions, names and parents.

Right now the initialization routine builds the grid of map tile images and object images in a nested loop over MAX_Y and MAX_X. After the loop it creates the save point image, the character image, the lower mask image and the character infinite image. It then clones the first quest list panel five times. Each of these goes through Instantiate on a GameObject, then a C-style (GameObject) cast, then GetComponent for Image or CanvasGroup. Near the end it reads the StoryDifficultyEasy pref and turns the integer comparison into a bool with a redundant conditional.

The casts exist because Instantiate once returned a plain Object. Today the argument is always a GameObject, whether imageTemplate.gameObject, maskImageTemplate or questListPanel[0].gameObject. So the call probably resolves to the generic overload and already returns a GameObject, which makes the cast dead weight. The other partial files are getting the same treatment: their "as GameObject" after Instantiate is dropped, and so are (float) and (int) casts where the operand type already fits. This file should match them.

I'm dropping the cast and its extra parentheses, and calling GetComponent directly on the Instantiate result. I could also call Instantiate on the Image component itself, for example Instantiate(imageTemplate, ...), and skip GetComponent. That changes which overload runs and what the expression is typed as, and the other files keep the GameObject-then-GetComponent pattern. So I stay with the smaller edit. The positions, names and SetParent calls with worldPositionStays false stay as they are, and so do the SetActive toggles around the mask template.

For the difficulty flag, the comparison already gives a bool, so I just assign the parenthesized comparison. The value is unchanged: true only when the stored int is exactly 1, false for the default 0 and for anything else.

Edge cases are few. The generic overload only works if the project's Unity version has it, and the other files already depend on that by dropping "as GameObject". If it were missing, the compiler would flag every call site. maskImageTemplate is already a GameObject because it is assigned from GameObject.Find(...).gameObject, so that call site types the same way. The quest panel position expression with nested ternaries on idxForPosition is untouched. The deprecated FindChild calls next to these lines are out of scope for this cleanup and remain. Other partials still need a look for leftover casts, but that belongs to their own edits.

No logic changes, so a test only needs to confirm equivalence. After scene initialization, the grid holds MAX_Y by MAX_X map and object images named with the two-digit pattern, each under the right panel. The character, save point, lower mask and infinite images exist with their names and parents. Quest panels Q2 through Q6 exist under the quest list parent with alpha 0. isDifficultyEasy is true only when the pref is 1. A clean compile is the main check.